The local variable names in the sales tax calculator's compute and display code are misleading. The value returned by ComputeTax is stored as `_finalresult`, even though it is only the tax. In ShowResult, the cost-plus-tax sum is stored in `_cost`, which shadows the meaning of the `cost` parameter. Rename these so each name says what it holds. Behavior should not change.

In btnComputeResult, the parsed cost and the sales tax rate go into ComputeTax. The result lands in `_finalresult` and is passed to ShowResult as its `tax` argument. So the value is the tax amount, not a final result, and the name suggests it is the total. Inside ShowResult, a local `_cost` holds `cost + tax`, falls back to 0 in the catch, and is then rounded and written to tblTotalCost. Having both `cost` and `_cost` mean different things in the same method makes it easy to format the wrong one.

I'll rename `_finalresult` to `_tax` to match the parameter it feeds, and rename the ShowResult local to `_totalCost` to match the tblTotalCost label it fills. Every use of each variable within its method needs updating: the declaration, the ComputeTax assignment, the call to ShowResult, the sum, the catch fallback, and the rounding and formatting line. The rounding, the "c" format with the en-US culture, and the parsing code stay as they are. Since nothing else should move, any test only needs to pin down that the tax and total-cost fields still show the same text for the same inputs, including the case where empty input becomes 0.